On a non-main machine, saving a print template assignment drops the kitchen template ids that were stored before. Kitchen templates are not listed on that machine, so they cannot be re-selected. Saving on a non-main machine should keep those stored ids.

As things stand, the save path builds the comma-separated dishids string only from entries in the bound lists: BindPayPrintSignList, BindPrintSignList and BindLabelPrintSignList. On a machine where HostCommBusiness.MainMachFlag() is false, kitchen templates are never loaded into any of those lists. So an id stored in CurrPrintSignList that belongs to a kitchen template never reaches the string, and the save overwrites it. Configuration made on the main machine is lost just by saving from a secondary one.

I want to keep the existing selection logic as it is. After it runs, and only on a non-main machine with a non-null CurrPrintSignList, I add every stored dishid that matches no entry by dishid in any of the three bound lists. I treat a null list as having no match. I do not try to load kitchen templates onto this machine; that would mean fetching and showing data this machine is not meant to show.

This has a side effect: an id the user unchecked is still present in a bound list, so it stays dropped, which is correct. But a stale id for a template that was deleted also survives on non-main machines. That seems acceptable. The appended ids go in before the trailing-comma trim, so the string format stays the same. A test should check that on a non-main machine, stored ids absent from all bound lists come back in dishids, unchecked bound ids do not, and on the main machine the output is unchanged.